The hatch components in the Hatch namespace use local variable names that say nothing, such as gGb0, A, gain, tik, sw and temp. This makes SolveInstance and the helpers hard to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code reads plainly for maintainers.

In this component's SolveInstance, the input hatch is read into a local called gGb0. Its boundary comes from GetBaundary, which returns the curves and sets the area through an out parameter named A. The component then outputs the pattern, scale, rotation, area and pattern lines. The names give no clue what they hold. I rename gGb0 to hatch and A to area, and I update the comments that mention them so they stay true. The comment about a null hatch throwing still describes the current behaviour. I leave that behaviour alone, because this is a rename only. GetBaundary keeps its spelling, since it is a member defined elsewhere and renaming it would reach beyond local names.

The sibling components need the same treatment. In the modify component, gGb0 becomes hatchGoo, because it holds the goo whose Value is read, and gain becomes scale. In the create component, tik becomes patterns, sw becomes bake to match the "Bake" input, and temp becomes hatches, and the comment that names temp has to follow it. The output indices, the GetData calls and the lazy output query all stay as they are. No test should notice a difference: the same inputs must give the same outputs. A build that compiles is the main thing to check.